The account book tools (attach, edit, main server) and the backup and restore tools need to tell users what went wrong: the server does not respond, the password is wrong, the database does not exist, a backup file or directory is missing, or a copy or delete fails because of permissions, long paths, locks or an existing file. The shared string table has no entries for these messages, so the tools cannot report them in a way that can be translated. Each message needs a clear English default, and the ones about files must name the files involved.

Today the localization enum holds the generic messages, such as the delete confirmation with its {0} and {1} placeholders, followed by the debug string. Each member carries a DefaultString attribute that gives the English text when no translation exists. Nothing in it covers server connection failures or file handling during backup and restore, so the ported tools have no keys to look up. Their catch blocks for DataAccessException and for the file system exceptions have nothing to show.

I will add one member for each message the tools raise. I will put them as a block with a comment naming the account book and backup/restore parts, just before the debug string. The member names have to match exactly what the calling code uses. That includes the odd spelling in ErrorMessage_CreateBackupOrRestoreDierctoryError and the mixed prefixes (Err_, Display_, ErrorMessage_, and some with no prefix). I will not tidy those names, because renaming them would mean touching every caller for no gain to the user. I considered putting literal strings in the tools instead, but every other user message goes through this enum, and literals would leave these messages untranslatable.

The default texts need care with placeholders. The copy and permission messages take two arguments, the source and the destination. NoWritePermissionInFolder and CannotDeleteDatabaseFile take one. UnknownException and FileCopyProcessFail wrap one argument, the exception text. If a text has a placeholder the caller does not fill, String.Format will throw inside an error handler, which is the worst place for it. So the placeholder count in each default has to match the argument count at every call site, and I still need to check those call sites. Display_Yes and Display_No are plain words, probably used to show boolean columns in the account book list.

Adding members in the middle of the enum changes the numbers of every member after them, including the debug string. If anything stores or compares these values as numbers rather than names, for example translation files keyed by number, the shift matters. That needs a look before I settle on where the block goes. Placing it at the end would avoid the risk only if numeric keys really are in use.

A test should resolve every new member and confirm that each one returns a non-empty default string. It should also format each one with the number of arguments its callers pass and confirm that no FormatException is thrown. A spot check that ErrorMessage_FileHaveBeenLocked names both files would catch a swapped or missing placeholder.